When a SAT metadata record has no cancellation process date, the downloader still writes one. It stores the default "0001-01-01 00:00:00" into the cancellation date columns. This happens when inserting metadata and in the updates that mark documents as cancelled in gMaestraSAT, whether matched by document number or by UUID. The database may reject that value, or it may store a meaningless date that looks like real data. When no cancellation date is known, these statements should leave the cancellation date column unset or unchanged. Everything else they do should stay the same.

Today InsertMetadata always builds an INSERT that lists FechaCancelacion among its columns. It always puts in a quoted value formatted from metainfo.FechaProcesoCancelacion with "yyyy-MM-dd HH:mm:ss". Update, UpdateByUUID and UpdateMetadata work the same way. Each one unconditionally sets FechaCancelacionSAT or FechaCancelacion to that formatted value. When the metadata carries no cancellation date, the DateTime field is probably left at its default. That default is DateTime.MinValue, which formats as "0001-01-01 00:00:00". On a SQL Server datetime column that literal is out of range, so the statement fails. On datetime2 it succeeds but records a bogus year-1 date. Either result is wrong.

So the sentinel to detect is DateTime.MinValue. I compare FechaProcesoCancelacion against it and drop the column whenever it matches. I don't see a nullable field to check, and I'd rather not change the MetadataInfo type. Other code probably builds and reads it, and that would still need a look before touching it. Writing an explicit NULL literal is another option. I prefer leaving the column out, for two reasons. It keeps the column's default on insert. More importantly, in the UPDATE paths it doesn't erase a cancellation date that an earlier run may already have stored. An update with no known date should just not touch that field.

For InsertMetadata I compute a local flag once. I use it in two places: to include "FechaCancelacion, " in the column list and to include the quoted value followed by ", " in the VALUES list. The two conditional pieces have to stay in step. If they drift, the column count and value count stop matching and the INSERT breaks. Each piece carries its own trailing comma and space so that Monto and the Total value follow correctly either way. In the three update methods I put the same check inline. Each conditional fragment ends with ", " so the next assignment still follows cleanly. UpdateMetadata currently has "Estatus=0, " in the same interpolated string as the date. I split that into a plain string so Estatus is always set even when the date is dropped.

Edge cases: only the exact MinValue default counts as missing. Any real date, including odd ones, is written as before. The other assignments never depend on the cancellation date. These are FechaCambioEstatusSAT from DateTime.Now, the CanceladoSAT and status flags, FHA_CAMBIO and ULTIMOUSR. So the UPDATE statements stay valid even when the optional fragment is empty. Each one always keeps at least one assignment before WHERE.

I'll keep the string-building style these methods already use. Moving them to parameterized commands would be a larger change than this fix needs. Whether a parameter-based path is available through _sqlFunctions still needs a look. I'm not adding a helper either. The check is short, and the four call sites are all in this file.

A test should build a MetadataInfo with FechaProcesoCancelacion left at default and capture the SQL each method produces. For InsertMetadata, the column list and VALUES list should both omit the cancellation date and keep matching counts. For the update methods, FechaCancelacionSAT or FechaCancelacion should be absent, while the status columns and, in UpdateMetadata, Estatus=0 are still present. A second case with a real date should produce the same SQL as before, with the formatted date in place.